The user profile view model no longer builds against the current Brivilor.Core validation library. The forced-validation call and the fluent rule declarations use the library's older method and parameter names. It also carries using directives it no longer needs. Please bring it in line with the current API so it compiles again. Profile validation must behave as it does today.

Right now the save path calls Validate(validate: true) before the network check. The rule descriptor uses the older per-property style: Required(m => m.Lastname, resourceKey: ...), then the same for Firstname and Email, and Email(m => m.Email, resourceKey: ...). The validation library now takes the forcing flag as force, and rules are declared by selecting a property with AddRules and then chaining Required or Email with the resource key as the message. The change-password view model needs the same migration, and I'll keep the two consistent. I'm also dropping the Brivilor.Core.Database and Brivilor.Core.Services.AppSettings usings, since nothing here appears to use them.

Email is the one property with two rules. I'll keep the required rule ahead of the format rule and declare them through two separate AddRules(m => m.Email) calls rather than chaining Email after Required. That matches how the password rules are declared in the sibling view model.

The resource keys stay exactly as they are. Civilite, BirthDate and PhoneNumber stay optional. Validation still runs before the network check and returns null when it fails.

A test should pin down these cases:
- An empty Lastname or Firstname yields its Required key.
- An empty Email yields the required key.
- A malformed Email yields the InvalidFormat key.
- An invalid form returns null without reaching the network.